The two LINQ queries that read appSettings entries out of SettingsXML cast the result of Elements("add") to XElement. That result is already typed as XElement, so the cast adds nothing and makes the queries harder to read. Remove it without changing how settings are looked up or listed.

Two queries build settings from SettingsXML by walking configuration, then appSettings, then the "add" elements. The first, inside a block that looks up one setting, compares the "key" attribute to SettingName without regard to case. The second projects each entry into a SettingsItem from its key and value. In both, the Elements("add") call is followed by Cast<XElement>(). Elements already returns IEnumerable<XElement>, so the cast just hands back that same sequence unchanged. It is leftover noise, not a fix for a typing problem.

I'll drop the cast in both places and change nothing else. The range variable keyValue stays an XElement, so Attribute("key") and Attribute("value") resolve just as before. Missing elements or attributes behave as they do now. A test that loads a small config should still pin down two things: a case-insensitive key lookup returns the matching element, and the full list yields one SettingsItem per "add" entry, in document order.